When a map activity completes, adding its bulletins to the bulletin board searches the whole scene for the bulletin template once per bulletin. The search should happen once per call, with every bulletin populated the same way as before, to avoid needless repeated scene scans.

Right now AddBulletinsToUIBulletinTemplate loops over bulletinsAddedOnComplete. For each entry it loads a TextAsset from Resources, deserializes it into a Bulletin with JsonConvert, and calls FindObjectOfType<UIBulletinTemplate>() inline to Populate it. FindObjectOfType walks the scene, and the template will not change partway through the loop, so repeating the lookup for every bulletin is wasted work. I'll look it up once into a local before the loop and call Populate on that reference inside it. I'm not caching it in a field, because the template may belong to a different scene or instance by the time another activity runs. That would be a riskier change than a per-call local.

Edge cases mostly stay as they are. If no template exists, the local is null. With at least one bulletin the loop still fails at Populate, and with none nothing runs, so the behaviour is unchanged. A missing resource still fails on bulletin.text. This belongs with the test-helper tidying happening alongside, where the tests' repeated setup is being gathered into Play helpers. A test should pin down that completing an activity with several bulletins still puts all of them, in order, on the one template.